Several view-data classes in TachiFox.GUI.ViewData.UserControlData use local variable names that say nothing or break C# naming conventions. Examples are a counter named `h`, a loop index named `FirstForCount`, a misspelled `actiivity`, and names like `mew`, `collect`, `lock_`, `actH_`, and PascalCase locals such as `LockRange` and `Index`. This makes the merging and lookup logic hard to follow and review. These locals should get clear, camelCase names that describe their role, with no change in behaviour.

In this file, the activity-detail builder counts vehicles with `h` and writes `VuDistance` into `Distance` only when that counter is 0. So only the first vehicle row carries the distance. The merge routine walks `activityColl` with an outer index called `FirstForCount` and an inner index `i` that starts one past it. When a run of equal statuses ends, it sets the outer index back to `i - 1`. The loop's increment then makes the outer loop resume at `i`. Nobody can read either name and know its role. I am renaming them to `vehicleIndex` and `firstIndex`.

This is a pure rename. I am not rewriting the loops, for example turning the counter into a foreach with an index, or changing how the outer index is reset. Changing that structure would risk the run-merging behaviour the existing comments describe. I have to rename every use, especially the `firstIndex = i - 1` assignment. If I miss one, the code fails to compile, because the old name is no longer declared. The outer variable is a declared local, so I don't expect a clash with any other `firstIndex`, but I will still check the method's scope.

The same cleanup goes into the sibling view-data classes. `actiivity` becomes `activity`. `thisDataEntities` and `thislist` become `highlightedDates` and `dayGroups`. `mew` and `collect` become `duration` and `result`. `LockRange`, `Index`, `lock_` and `actH_` become `lockRange`, `index`, `timeLock` and `other`. All of these are locals, so no callers outside the methods change. To check the change, existing tests or a manual run should show identical results: only the first vehicle row has a distance, same-status runs merge into one row, and selection is restored by index.